When the race countdown starts, the cue it plays doesn't match what the race is. A multi-car race plays the new-lap sound and a solo run plays the warning sound. The countdown should play a cue for a multi-car start or a solo start, whichever applies, so the start sounds right.

In RaceStatusCountDown, after setting the side view from the hero car's camera position, the code gets raceManager.raceSound. It then chooses a sound with raceManager.totalPosition > 1. When there is more than one racer it plays AUDIO_NEW_LAP, and otherwise AUDIO_WARING. Both are sounds borrowed from other events, a lap change and a warning, not start cues. So every race start probably sounds like a lap crossing or an alert. The branch on totalPosition is correct; only the sound types are wrong. I keep the condition and swap in AUDIO_CARMULTI for the multi-car branch and AUDIO_CARSOLO for the solo branch.

Other sound types are being renamed in the same pass (AUDIO_SMALLCAR, AUDIO_BIGCAR). I still need to check that SoundController.SoundType defines AUDIO_CARMULTI and AUDIO_CARSOLO and that both are mapped to clips. The edge case is totalPosition of exactly 1, which must still take the solo branch. A test should start a one-car race and a multi-car race and check which SoundType PlayToolSound receives in each.